The network-path test for settings.ini writes the INI text by hand, and a second test covers nearly the same ground through the setup wizard's network page. Because the hand-written format can drift from what the wizard really saves, the first test could pass while the real flow is broken. I want a single test that sets up the network configuration the way the wizard does. It should check that the database moves to the network path while Reports/InUse stays local, and that turning the network off brings the database back.

Right now the first test writes "[Network]\nInUse=1\nPath=…" straight into Paths.SettingsDatei. It checks that Paths.DatabaseDatei resolves under the network folder and that Paths.ReportsInUseOrdner stays under Pfad.Root. Then it writes InUse=0 and checks that the database is local again. The separate test Die_Netzwerkwahl_des_Einrichtungsassistenten_… calls Netzwerk.SpeichereNetzwerk(true/false, netz) and checks only the database path. So one test pins down the Reports/InUse split, but against a file format I typed myself. The other uses the real writer but never looks at Reports. If SpeichereNetzwerk ever writes a different section or key, the hand-written test stays green and says nothing about what users actually get.

I merge the two into one test. I keep the existing setup with a temporary Pfad.Root and Directory.CreateDirectory(Pfad.Root). I replace the raw File.WriteAllText with Netzwerk.SpeichereNetzwerk(true, netz) and add a short comment saying this is how the wizard's network page writes settings.ini. Then I assert both the network database path and the local Reports/InUse path. After that I call SpeichereNetzwerk(false, netz) and assert that the database falls back to Pfad.Root. The duplicate wizard test then goes away. I still need to make sure the merged test keeps deleting the temp root and restoring Pfad.Root = alt in its finally, so later tests are not affected.